On Mono, when I click Add new on a data form, type a value into the new row's grid cell and press Enter, the value I typed is lost. The bound controls still hold the new row's old, blank value and write it back over the cell, so the save stores the wrong data. A new row's committed value should survive being saved, just as edits to existing rows already do.

FollowListChange works around Mono's CurrencyManager. On ItemAdded, when the added item is a new row (IsNew), it only moves Position to it. For other additions it posts a ResetBindings. On ItemChanged at the current position, it calls ReadValue on every binding so the bound controls show the committed value. The trouble is that a row added through Add new is not in its table until it is committed, so writing a grid cell into it raises no ItemChanged. The bound controls never re-read the value. They keep the blank one and later write it back over the cell.

Because no list event fires, I can't rely on ListChanged here. Instead, when the new row becomes current, I hook AddValueChanged on the PropertyDescriptor for each binding's BindingField of source.Current, and call that binding's ReadValue from it. The handler checks that the row is still source.Current, so a row that is no longer current doesn't overwrite the controls of whichever row is current now. The handlers are never removed. That is probably acceptable, since each one is tied to a single added row. I will extend the comment above the method to explain this case. The test should click Add new, edit the cell in the new row (index 2), press Enter, save, and assert that the categories now include "Nuts".